Converting a pain.002 status report to HTML fails when a transaction entry has a status (TxSts) but no OrgnlTxRef element, which the format allows. Such reports, for example a bare rejection, should still render instead of failing with a null reference.

In the parser, when txinf.TxStsSpecified is true, I take txinf.OrgnlTxRef into txRef and then read txRef.RmtInf and txRef.CdtrAcct directly. OrgnlTxRef is optional. A TxInfAndSts that holds only an OrgnlEndToEndId and a TxSts therefore leaves txRef null, and the first property access throws. The fix I want is narrow: null-conditional access in the two guards. That skips both the remittance and the creditor account blocks when there is no reference. Inside those blocks txRef is known to be non-null, so nothing else there needs to change. I would rather not wrap the whole status branch in a null check, because the status handling outside these two blocks should still run when the reference is missing.

The existing theory Pain002_without_optional_parts_still_becomes_html already covers a rejection that includes a CdtrAcct. I'll add an InlineData case whose transaction is only "<TxSts>RJCT</TxSts>", with the initiating party present. The test should confirm that HTML is still produced.